The suffix-parsing helper in the Extension namespace names its array of magnitude suffixes "uints". That reads like the unsigned integer type and misleads anyone maintaining it. The name should say what the array holds, unit suffixes, and the parsing behaviour must not change.

The method upper-cases the input and strips commas. It then walks a suffix array alongside `nums` (1000000000000, 1000000000, 1000000, 1000). On the first suffix it finds, in T, B, M, K order, it removes that letter, parses the rest with `double.TryParse`, and multiplies by the matching factor. The suffix array is called `uints`. That is almost certainly a typo for "units", and it suggests an unsigned integer collection, which it is not. The fix is a pure rename to `units`, at the declaration, the loop bound, the `Contains` check and the `Replace` call.

I am not restructuring the loop, for example into a dictionary. The existing comment stresses that the arrays must stay index-aligned and that order matters. A rename keeps that contract untouched. The name is local, so nothing outside the method needs updating. An existing or new test can confirm unchanged results, such as "1.5K" giving 1500 and "2,000M" giving 2000000000. A test can also pin the unparseable case, where TryParse leaves destNum at 0 and 0 is returned.